When a user has this property-list control open in two browser tabs of the same session, the tabs share a single list, so edits in one tab show up in or overwrite the other. Each open page should keep its own independent list.

Right now SeznamLv reads and writes Session["SeznamLv"], a fixed key. Every instance of the control in the session, whether in another tab or another page, points at the same List<NemovitostDetail>. Edits change that list in place, and GetData hands it back to the entity, so one tab can save rows that were added in a different tab. I want to keep the list in Session, because the comment says it deliberately avoids ViewState and the property code elsewhere expects that behaviour. So I'll keep the storage but make the key unique per page instance. I'll generate a GUID-based key once, store it in ViewState (which is small), and reuse it on postbacks. That gives every rendered page its own slot.

There are edge cases. The key is created lazily on first access, so the first read has to happen before ViewState is saved, or a postback will generate a new key and lose the list. I still need to check where SeznamLv is first set. The old Session entries also pile up until the session ends, which is probably acceptable. A test should open two instances, edit one, and check that the other's list is unchanged. It should also check that the list survives a postback.